Every runtime-spawned object (circle events, effects, lasers, after-images and others) repeats the same inline check before parenting itself under the game's object root. I want one shared parenting rule for all of them, with the redundant guard code trimmed, so the controllers stay short and consistent.

Today `CircleEventCtl.Create` checks whether `GameManager.objRoot` is null and, if it is not, calls `SetParent` with `worldPositionStays` false. `PartBreakCtl`, `LaserCtl`, `FluidTriggerCtl`, `AfterImageCtl`, `EffectCtl` and `TeamManagerCtl` repeat the same block, and `DamageNumCtl` repeats it with true. I am routing all of them through `GameManager.SetObjParent(transform, worldPositionStays)` so the rule lives in one place. `DamageNumCtl` calls it without the flag, so the default probably needs to keep world position; I still need to confirm that. The helper should probably keep the null check on `objRoot`.

In `Update`, the early `stopped` return is redundant because the while loop already tests `!stopped`. The only effect of dropping it is that `timer` keeps growing after a stop. The `interval <= 0` branch is different. Without it, a zero interval keeps `timer >= interval` true forever, and nothing ends the loop unless a tick sets `stopped`. So before dropping that branch I need to check every caller of `Create`. A test should pin down that parenting happens when `objRoot` is set, that nothing fails when it is null, and that no ticks fire after a stop.